The config loader class keeps the resolved web.config path in a private field and exposes it through a public read-only ConfigFile property. The class should drop this state and no longer offer the property, so its surface covers only the settings it actually reads.

Right now the constructor normalises the incoming path: when it points at a folder, it trims trailing backslashes and appends "\web.config". It then stores the result in mConfigFile before building the CustomAppSettingsReader and CustomConfigReader from that same path. The only thing that reads mConfigFile is the public ConfigFile getter. The class is already holding the appSettings reader, the connection strings table and the config reader, and the stored path adds nothing beyond those.

My plan is to delete the field, the property and the assignment. The path normalisation stays as it is, because both readers still need the full path. Any caller that uses ConfigFile will stop compiling, so I still need to search the project for references before I remove it. A test should confirm that a folder path and a direct file path both still load appSettings and configuration values correctly.